Two tests cover what happens to custom image layers when a project closes. One closes the project by raising the shell's closing event directly and only checks a single "Aerial" layer. The other reopens the host and checks that a second project's layer of the same name is drawn, while the first project's other layers are not. Together they repeat the setup and cover halves of one scenario. I want a single test that follows the real "Open database..." flow from start to finish, including a close that happens twice. That way a regression in any step shows up in one place.

The test that ends in closing the project writes a small temporary PNG and sends one CSImageTile symbology for "Aerial" through SymbologySettingModified. It checks that the overlay exists and is on the map. It then fires topic://Shell/ProjectClosing by hand and asserts that CustomOverlaysManager.CustomOverlays is empty and that "Aerial" is gone from ActiveModel.OverlaysDisplayOrder. It ends by firing ProjectClosing once more. AnotherProjectDrawsItsCustomLayerOfTheSameNameAndNotTheFirstProjectsOthers repeats the temp-file setup, registers "Aerial" and "Scan", and calls _host.Reopen(). It then registers "Aerial" again and asserts that the new Aerial overlay is drawn and the old Scan overlay is not.

These are one story split in two. The first test never goes through the path the shell uses. As the second test's comment says, "Open database..." closes the project before it opens the other database, and _host.Reopen() is how these tests model that. The second test never checks that the managers are empty between the two projects, so a partial cleanup could pass both tests. I fold the second test into the first and delete it.

The merged test registers both "Aerial" and "Scan" in one FireSymbology call. Each symbology is built by a small local helper, so the two layers differ only in name. I collect both overlays inside the UI call and assert that each one is on the map. Then I call _host.Reopen() in place of the hand-fired ProjectClosing and keep the two existing emptiness assertions right after it. This pins down that the close the shell really does leaves CustomOverlaysManager empty and the display order without "Aerial". I still need to check that Reopen does raise the project-closing path. The comment and the old test both suggest it does.

Next comes the second project. I register "Aerial" again and take a snapshot of the map's overlays. I assert that GetTargetOverlay("Aerial") is in that snapshot and that the saved Scan overlay from the first project is not. I read the snapshot once so both assertions see the same list. The reused name matters because a stale entry keyed by "Aerial" would survive in a lookup and hide itself. An old overlay that stays on the map under a name the new project does not have is the other leak, and Scan covers that case.

At the end I fire ProjectClosing once for the second project and keep the existing second fire. That second fire still checks that closing a project with nothing open does not throw. The temporary file is still not deleted, as in both old tests. No production code changes. The test has to hold the whole order: two layers drawn, both cleared by a real close, and only the new project's same-named layer drawn afterwards.